The shared packet library has renamed its packet IDs to a uniform scheme and replaced the old ErrorCode with ContentsErrorCode, so the mini chat widget no longer compiles against it. It needs to register its login-answer handler and check login success using the current names, so chat still refreshes after a successful login.

UIChatMini registers FC_LoginAnsPacketHandler under CFPacketId.FC_LOGIN_ANS. That handler casts the packet to FCLoginAnsPacket, returns early unless ErrorCode.SUCCESS equals the packet's ErrorCode, and otherwise forwards to ChatChangePacketHandler. Both names belong to the old vocabulary. Sibling pages are moving to identifiers like CFPacketId.FC_LoginAnsPacketId and CGPacketId.GC_GuildGetInfoAnsPacketId, and they compare against ContentsErrorCode.SUCCESS. So I update the registration to FC_LoginAnsPacketId and the success check to ContentsErrorCode.SUCCESS, and keep the control flow as it is.

The other registrations here (CG_CHAT_CHANNEL_NORMAL_ANS, FC_CHAT_RECEIVE_NOTI, FC_CHAT_GET_NOTI, CG_CHAT_DB_ANS) keep their current names. PageNewChatting also still uses some DEF_PACKET_ names, which suggests not every ID was renamed, but I should confirm each one against the enum. The early return on a non-success code has to keep working as before. Other files that compare against the old ErrorCode values may still need the same update. A test should show that a successful FC login answer reaches ChatChangePacketHandler, and that a non-SUCCESS ContentsErrorCode leaves chat untouched.